The gizmo circle-drawing loop stores the next point on the circle in a variable called newAngle, though it holds a position vector, not an angle. The misleading name makes the code harder to read and maintain, so it should describe what it holds. Drawing behaviour must not change.

Inside the loop, each pass rotates positionOnCircle about up by 360/divisions degrees with Quaternion.AngleAxis. It then draws a line from position plus the current point to position plus the rotated one, and carries the rotated point forward. That rotated value is a Vector3 offset from the centre. Calling it newAngle suggests it is a rotation or a float, which is wrong and could mislead someone editing the loop. I'm renaming it to nextPositionOnCircle so it pairs with positionOnCircle and makes the step from current to next point obvious. The multiplication, the DrawLine call and the reassignment stay exactly as they are.

This is a rename only, so the points drawn do not change, and neither does the case where divisions is zero or less. A rendering test can't easily check gizmos, so a clean compile is enough. A related typo fix ("withing" to "within") in another file's comment goes along with this cleanup.